The AtomicReference compare-and-swap helpers decide whether their swap succeeded by value equality. If T overrides Equals, an unrelated but "equal" object can look like a successful swap, or the update loop can end without writing. Success should reflect object identity, matching what Interlocked.CompareExchange itself compares.

Each helper calls Interlocked.CompareExchange on _value and then checks the returned value against the one it expected. Two methods return whether the swap happened, and one loops until it does. That check currently uses Equals, which calls T's overridden Equals if there is one. CompareExchange, though, compares by reference. So when another thread has stored a distinct object that compares equal, the exchange does not write. Yet Equals still reports success, and the do/while loop exits with newValue never stored. The reverse cannot happen: the static Equals returns true for the same reference before calling T's Equals, so a real swap never looks like a failure.

I will switch all three comparisons to ReferenceEquals so they use exactly the test CompareExchange applied. Null is handled the same way on both sides. A test should store one instance, replace it with a separate instance that Equals the first, and then try a swap that assumes the first instance. It should check that the swap reports failure and that the stored value does not change.